When I pick a cost-allocation scheme (rateio) on a bill and insert its accounts, the cost rows get the wrong titulo_padrao. The add-new handlers use a different value for the same bill. The inserted cost lines should carry the bill's own standard title, so the rows match the bill's key.

In the handler that inserts the rateio accounts, empresa, filial and titulo come from the current row of c1TDBGridTitulos. titulo_padrao, however, is read from column 91. The add-new handlers take titulo_padrao from column 17, which holds the bill's standard title, so the two paths disagree. Probably that is why the cpag_titulo_conta_custo rows created here have a key that does not line up with the bill. The smallest fix is to read column 17 here too, matching the add-new path, rather than move the add-new handlers over to 91. What column 91 actually holds still needs a look before I trust it anywhere else.

A test should use a bill with titulo "PT-7" and titulo_padrao "PAD-7", plus a rateio with two accounts at 30% and 70%. It should call BtInserirContas_Click with no messages expected, then check that each inserted row has empresa, filial, titulo, titulo_padrao "PAD-7", the account, its percentage and the matching value, 90 and 210.